Reading NAS/GML files through the gml_Object subclasses and the FM_NAS attribute types is broken. Leading XML comments before an object are not picked up; the reader runs past the element it should stop on. Attribute values and text content are never filled, so boolean, date, integer, real and string attributes come out empty or default. Loading should stop on the object's start element, keep the last comment before it, and read each attribute's XML attributes and text correctly. The subclasses' XML writers also need common tag-building pieces (open, end and close brackets, one indent step) from the base class.

The comment-gathering loop in gml_Object breaks only at end of input or when the reader's NodeType is XmlNodeType.Attribute, and it treats an Element node as the comment to read. XmlReader.Read never stops on attribute nodes; it reports elements, text, whitespace, comments and end tags. So that exit only fires at end of input. Meanwhile the first element it meets has its content consumed as a "comment", which eats the very object we were meant to position on. The comment above the loop describes this wrong behaviour. It has to describe the intended behaviour instead.

The same mix-up runs through the attribute readers. FM_NAS_AttributBase._Constructor and FM_NAS_StringAttribut._Constructor both spin with "while NodeType != Attribute" before ReadAttributes. That never becomes true through Read, so the loop probably runs until the reader is exhausted and then keeps calling Read. ReadToEndElement waits for a Text node with a matching name instead of the EndElement. The text branches look for ProcessingInstruction, Document and Comment where the content is actually SignificantWhitespace, Whitespace and Text. The empty-element branch tests Text where EndElement is meant. XmlReader does not report Document from Read either. I read this as one consistent swap of node-type names, not several separate bugs. So the fix is to map each check back to the node type the surrounding code and comments clearly expect. I won't redesign the parsing.

Why not replace these loops with ReadToFollowing or MoveToContent? The code has deliberate, documented behaviour around comments appearing anywhere, text preceded by comments (the 2013-08-08 note), and the bounded six-step recovery in the string reader's default branch. Rewriting would change all of that. Correcting the enum values keeps each path's intent and makes the comments true again. Those comments get updated too: "attribute node" becomes "element node", and the gml_Object loop now says it stops on an element and keeps only the last comment read.

In gml_Object I also drop the System.Xml qualification on the factory signatures: GetFM_NAS_BooleanAttribut, DatumAttribut, DateAttribut, IntegerAttribut, RealAttribut and StringAttribut. The file already uses XmlNodeType unqualified, so the namespace is imported, and the attribute classes get the same cleanup. The factories still return interfaces. The DateAttribut one still returns IFM_NAS_StringAttribut because FM_NAS_DateAttribut derives from the string attribute. The write side gets protected read-only pieces for "<", "</" and ">" plus a tab constant for indentation, so the Write_XML methods in subclasses build tags from one place.

Edge cases: a file with no comments before the object should leave comment unset and stop at the element. Several comments in a row keep only the last. End of input must still break the loop. Under the new mapping, an element that reaches its end tag right after the start is flagged m_IsEmpty, and the existing comment warns that later reading and writing treat it as empty. For the string attribute, surrounding whitespace after the content must still be skipped rather than mistaken for text. The default branch's bounded search for the next element must still bail out at EndOfFile.

Tests should load small NAS fragments. One has a leading comment and checks that the comment is captured and the reader sits on the object element. Others cover a boolean attribute with "TRUE", an integer with unparsable text (expect 0), a date, and a string with a comment before its text, asserting the values read. Another checks that ReadToEndElement stops at the matching end tag. Finally, a fragment containing an element closed right after its start tag should come out empty and must not hang.